Several test doc comments refer to "the issue's journals" or name issue numbers, which readers of the code cannot follow. They should instead name the fixture those tests actually book, BookIssueYear, so each test's data is clear from the code alone.

In this file, the WhiteClosingTests class summary and the doc comment on the job 50 white-mode e-Tax test both say "the issue's journals". That phrase points at a tracker entry outside the codebase. The data these tests run on is probably the year booked by ClosingTests.BookIssueYear, whose own summary describes the sales, rent and utilities. Naming that method lets a reader jump straight to the figures the assertions depend on, such as the KOA110 sales. Simply deleting the phrase would lose the hint about where the journals come from, so naming the method is better.

Only the comments change, so behaviour and the test code stay the same. The other test files share the phrasing and should get the same rewording, and the stray "Issue 40" and "Issue 47" labels can go too. No new test is needed. The tests should still build and pass under xvfb-run.